The spike detector's online display reads per-electrode rising and falling thresholds through the IArraySpikeThresholds interface. That interface is moving into the shared display controls library, next to the other display view models. SpikeDetectorViewModelBase still implements the interface from its old location and imports namespaces it no longer needs. It should implement the interface in its new home, so the instruments and the display controls agree on one contract and the build is not tied to the old libraries.

SpikeDetectorViewModelBase implements SpikeDetectorOnlineDisplay.IArraySpikeThresholds, written as a partly qualified name. It implements RisingThresholdValue and FallingThresholdValue explicitly, and each returns the per-electrode dictionary from spikeDetector.GetDetectorSettings(this.SelectedArray). The class also has public string properties with the same names for display, which is why the interface members have to stay explicit. The partly qualified name probably resolves today through one of the imported namespaces, either NorneMex.Core.Instruments.Services or BranelorWpfTools.Converters. Once the interface lives under BranelorDisplayControls.SpikeDetectorOnlineDisplay, that lookup no longer finds it, and those two imports serve no other purpose here.

I'll write the fully qualified name everywhere: in the base list and in both explicit member declarations. I'm not adding a using for the new namespace. The short name SpikeDetectorOnlineDisplay could then be ambiguous, and importing BranelorDisplayControls would probably also bring in types such as ChannelDisplayViewModel, whose names might clash with the instrument's own types. Full qualification keeps the three references unambiguous. I'll then drop the two unused imports. The project still needs a check that nothing else in the file relied on them, for example a converter used from code-behind.

The members keep their shape and behaviour: they return the same dictionaries for the selected array. The display control itself, and anything else that casts to the old interface, needs a look so that nothing points at the old location. A test should check that the view model, used through the relocated interface, returns the rising and falling dictionaries of the currently selected array, and that the public string properties of the same names stay separate.